Creating a PUB_AKORTSATIR record through the insert-and-return method does not return the new record. The insert succeeds, but the lookup that follows uses the wrong key, so the caller gets nothing back or some other row. The method should return the row it just created.

Right now the insert method builds its INSERT text with helper.QueryCommand and runs it through factory.CreateNonQuery. It treats the integer that comes back as the new primary key and passes it to GetPUB_AKORTSATIR. A non-query call most likely returns the affected row count, not an identity. So a successful single-row insert gives 1, and the method fetches record 1 instead of the new one. The other repository insert methods have the same pattern and need the same fix.

I'll append "; SELECT SCOPE_IDENTITY()" to the generated command and run it with factory.CreateScalar. I'll convert the result with Convert.ToInt32, since SCOPE_IDENTITY comes back as a decimal. Using SCOPE_IDENTITY rather than @@IDENTITY keeps triggers on the table from changing the id. Changing QueryCommand itself would affect every caller, so I'll leave it alone. The existing id > 0 guard stays as it is. A test should insert two rows and check that each call returns its own new row, not row 1.